The 10101 VAT return schedule classes use descriptive namespaces such as belbelix.VatReturn.Schedules and English property names like ReliefDetails. This breaks code that expects the sheet-numbered namespaces (belbelix._10101._002 and similar) and member names that match the XML element names (sysl, jyzs, mz). The schedule types should be reachable under the numbered namespace and expose properties named after their XML elements.

Right now the schedule class sits in belbelix.VatReturn.Schedules and exposes its arrays as ReliefDetails, EducationDetails and ExemptionDetails. Their XmlArrayAttribute names are "sysl", "jyzs" and "mz", with item names "sysl_mx", "jyzs_mx" and "mz_mx". The rest of the report code is organised by sheet number (belbelix._10101._003, ._005 and so on), and the ReportOperation files import these sheets by number. So I'm moving this file to belbelix._10101._002 and renaming the three properties to match their XML array names. The attributes stay as they are, so the serialized form should not change. Renaming is simpler than adding aliases, because the other generated classes (the 001 dates, the 004 fixed-asset fields) get the same element-named treatment.

Everything has to move together. The other sheets (001, 004, 012) need the same move, and the ReportOperation files need their using lists updated and their namespace changed to belbelix._10101. Any code that reads .ReliefDetails and the other old property names probably needs to be found and renamed. A test should round-trip a sample document through XmlSerializer and check that the sysl, jyzs and mz arrays and their _mx items come back intact.